The protocol helpers use throwaway local names such as `a`, `str1`, `tmp`, `obj`, `num`, `str` and `str2`. These hide what each value means, so readers have to trace every step. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In `checkStr`, `a` is a running width. A character whose code is above 255 counts as two and every other character counts as one. `str1` collects characters for as long as that count stays within `len`. The first character that goes over the budget makes the method return the text collected so far. When the whole string fits, the comment says the original instance comes back rather than the copy. I am renaming them to `byteCount` and `truncated` because those words state the budget and the result.

The same pass runs across the sibling protocol files. In the `TryParse` getters, `tmp` and `num` become `result` and `postWay`. The parser's `obj` becomes `deserialized`. In the order-status getter, `str` and `str2` become `orderStatusText` and `refundText`. The renames are purely lexical. Comparisons, the `<= len` bound and the return paths stay exactly as they are. Any existing tests should pass unchanged. They should pin down mixed ASCII and CJK truncation at the boundary, and a string that fits fully.